When a therapist plays CMEM and then SMEM in the same app run, a wrong pick in SMEM is not saved into SMEM's own session on the server. It probably carries over the results kept from the CMEM run. Each module's saved session should stay separate: SMEM's points should reflect only its own play, and CMEM's saved points should stay unchanged.

In SMEMDataSaver, after continue data is fetched, the param, points and stars are reset for the new module. The results container, however, is only recreated inside the NeedsLoading() branch, next to the image pool. When the saver is reused in the same run, as when switching from CMEM to SMEM, NeedsLoading() probably returns false. The results container then still holds CMEM's results, and whatever gets saved for SMEM is mixed with the previous module's data. My fix is to create a fresh HA_SMEM_Result_Container every time the session starts. I keep the image pool allocation gated, because the pool is costly and does not belong to any one session. Resetting results inside NeedsLoading() alone would not work, since that check is about assets, not about which module is running.

For the test, I'm extending the existing CMEM resume scenario. I split the scene-opening steps out of the setup helper into an Open(session, module) helper so the same session can switch modules. After the CMEM session is saved, I record CMEM's GamePoints and go back to ModuleChoiceScene. Then I open SMEM, make a deliberately wrong pick (the card index that isn't the target), and leave with Escape. The test checks three things: SMEM now has exactly one saved session whose GamePoints match the on-screen score, CMEM still has exactly one session with its points unchanged, and SMEM offers Resume.